Playing a DVD from the disc list does not work. The player is pointed at a lower-case video_ts/video_ts.ifo path that does not exist on a case-sensitive file system, and the player page is given the wrong owning page. Selecting a disc should open its menu and play it.

When a drive is chosen, the handler builds a VideoList holding one VideoSource. The source is named by the drive's VolumeLabel and points at Path.Combine(RootDirectory, "video_ts/video_ts.ifo"). The upper-case VIDEO_TS/VIDEO_TS.IFO is how the folder is laid out on disc, and a case-sensitive mount will not resolve the lower-case name. The embedded forward slash is also fragile, so I nest two Path.Combine calls and use the upper-case names. Path.Combine with several arguments would be shorter, but two-argument calls keep this working on older framework targets.

The PlayerPage is currently given `this`. It should get `(MediaPage)parent` instead, so that leaving the player goes back to the page that opened the selection rather than to the selection page. I should confirm that `parent` is always a MediaPage at this point, because the cast will throw otherwise. A test should navigate to the DVD item, select the disc, and check that the current page is a PlayerPage and that the video reaches the menu state. It should then check that chapter and title changes take effect.